The Core project no longer builds against the current Common library. Several enum members it uses have been renamed there: the ladder program style, the save-before-compile flag, and the simulator's paused state. Code that checks these values has to use the current names so it compiles again and keeps its old behaviour. Ladder and IL POUs should still count toward the ladder network total. Compiling with "auto save before compile" should still save first. Ending a simulation while it is paused should still resume it. Stale using directives should be removed as part of the same cleanup.

This file still refers to the old enum names: Enum_PouProgStyle.STD_Ladder when counting LD/IL POUs into LadNetCount, Enum_ProjectCompileAttribute.Save when deciding whether to queue a ProgramSaveSyncTask, and Enum_SimulateStatus.Suspended when deciding whether to call Sim.Resume after aborting a simulation. The current names are LD, SaveBefore and Pause, and the other callers are being moved to the same names. The Compile() path sets SaveBefore when AutoSaveBeforeCompile is on, so this check must test that exact flag or the save step would never be queued. Each reference only needs the new member name, and the logic around it stays the same.

The reference Compile.CompileSystem.IsOnlineDownloadStrategy also needs care. The type the file works in probably has a member named Compile (a Compile() method exists in the same namespace), so the bare "Compile." can bind to that member and not to the namespace. I'll write it as Core.Compile.CompileSystem so it resolves without ambiguity. A full using alias would work too, but it would be a heavier change for one call site. The usings for Common.Exceptions and Common.Structures look unused. I'll drop them and let the build confirm that.

The risk is a quiet change in meaning, so it's worth a look at whether the renamed members keep their values in Common. A test should check three things. A compile with auto-save on queues the save task before the build. LD and IL POUs both add to LadNetCount. A paused simulation is resumed after it is aborted at the end.